The city NPC talk window shows only the NPC's name, portrait and greeting. A player who meets the NPC a quest is taken from, or the NPC it is handed in to, has no way to act from that window. Taking or turning in a story quest can only happen by sending the request some other way. The window should offer taking the NPC's available quest and handing in its finished one. Each choice appears only when it applies, and the window closes after use. Daily quests keep their own flow and should not show up here.

Today NpcDialog sets itself active in OnOpen, looks up the NPC row in CDataMgr.NPC and fills the name, portrait and greeting. The close button is its only action. Nothing connects the NPC to the quest system. So a quest whose AccecptNPC or FinishNPC is this NPC cannot be acted on from the dialog. The quest test for handing in quest 1002 fakes it by closing the dialog and sending C2S_QUEST_COMPLETE_QUEST directly.

I'll add two buttons, TakeButton and HandInButton, wired in Awake the same way CloseButton is, with null checks so a prefab lacking them still works. When the dialog opens I work out which quest applies. I walk the CDataMgr.Quest table by record number, skip ids in QuestMgr.DailyQuests, fetch the Quest from QuestMgr, and keep the first one whose State matches. For QS_Acceptable the matching NPC is AccecptNPC, and for QS_Finishable it is FinishNPC. 0 means no quest. I could instead iterate whatever accepted-quest list QuestMgr keeps, but that would miss acceptable quests that aren't accepted yet. The table walk covers both states with one helper. I store both ids at open time and show each button only when its id is non-zero. The lookup runs before the NPC-row check, so the buttons are set right even when the NPC row is missing. GetQuest may return null for table ids the manager doesn't track, and I skip those. If an NPC has several matching quests, only the first in table order is offered. That is acceptable for now.

The click handlers send the request and close the dialog, with no optimistic state change; the server reply drives the update. QuestManager needs thin TakeQuest and CompleteQuest wrappers over SendQuestId for C2S_QUEST_TAKE_QUEST and C2S_QUEST_COMPLETE_QUEST, next to the existing AcceptedDailyQuest.

Tests should pin the visibility and the traffic. At Captain Ilse the take button is hidden and hand-in closes the dialog. FinishedQuests then becomes 1001 and 1002. At Tomas the hand-in button is hidden and take sends C2S_QUEST_TAKE_QUEST with int_value 1003. Quest 1003 lands in AcceptedQuests, and exactly one complete request is logged. The mock server needs a take-quest rule that replies with state 2. The daily quest test also moves along. The daily item will refresh itself on a DailyQuestAccepted event rather than the test calling InitItem by hand. So the test should wait on the abandon button and check that the other row stayed closed.